When a lord is removed mid-game while another lord's AI is running, that AI still treats the removed lord's kingdom as an enemy. It can keep proposing alliances with it or choosing it as an attack target. A removed lord should no longer figure in any lord's alliance or attack decisions.

The per-lord removal method in LordInfo drops the lord's entry from politicsInfoDictionay. It leaves enemyKingdomDangerDictionary alone, and that dictionary feeds the sorted danger list used for alliance and attack targeting. A stale KingdomDanger entry for the removed lord can therefore survive into later target lists. I remove the key from enemyKingdomDangerDictionary too. Dictionary.Remove on a missing key just returns false, so no ContainsKey guard is needed.

The field is currently declared without an initializer. It is probably assigned in AI_Begin or the enemy-info update, but I haven't confirmed that. The removal path can run before any AI setup, so the field could still be null when Remove is called. Initializing it at declaration avoids that. I still need to check whether AI_Begin reassigns or clears it and whether sortedEnemyKingdomDangerList gets rebuilt from the dictionary. The test should cover this sequence: lord 3's AI sees lord 2 as an alliance target, lord 2 is removed, enemy info is updated, and lord 2 must then be absent from both the alliance list and the attack list.